Several names in the home screen view model and nearby code no longer say what they mean. The availability check still carries an old product name, a local called "fullpath" holds only an executable file name, and the editor screen id is called "ViewViewer". These misleading names slow readers down and invite mistakes. They should describe what they hold, with no change in behaviour.

In the home view model, the constructor calls CheckCADCVEAvailability once. That method asks ProductBrowser whether the checklist product is installed. The name points to a product label the rest of the code no longer uses, so I am renaming it CheckLorraVoAdvancedAvailability and updating the constructor call. The method is private, so only that call site depends on it. In the launch path, the local "fullpath" holds "ChecklistApplication.Warp.exe" and is joined with pi.InstallDir through ZlpPathHelper.Combine. It is the file name, not a full path, so executableName fits better. The combined path and the existence check that comes after it stay exactly as they are.

Alongside this, the screen id constant ViewViewer becomes Editor. I must update every reference to it: RegisterScreen, the view/editor toggle that reads the source id once, and its can-execute lambda, the viewer's open-editor command, and the comment that names it. A rebuild should catch any reference I miss. The _IsExportToRayFlowSelected field moves to camel case. Since only names change, the existing tests should keep passing. It is also worth checking that toggling between the View and Editor screens still works.